The import code has misspelled local variable names, such as a list of matching rows called "ExitstRow" and a material value called "Materisl". They make the import logic harder to read and search. The names should be spelled correctly, and import behaviour must stay exactly as it is.

In the row-matching branch, when no row is found yet and codeGarvaren is non-empty, the code collects every ParentOper entry whose CodeGARVAREN equals it. It stores them in a local called ExitstRow. If more than one matches, it prefers the one flagged BLOCKED, and otherwise it falls back to the first. The name is misspelled, and it is singular even though it holds a list. I'm renaming it to ExistRows everywhere it appears in that block. The companion import code has the same kind of typo, Materisl, which becomes Material.

This is purely a rename of locals. The lambdas, the Count > 1 check, the BLOCKED preference, the FirstOrDefault fallback and the "Material" key passed to SetValue all stay as they are. The variables are method-local, so nothing outside references them. Compiling is the main check. Any existing import test should pass unchanged, especially one with duplicate CodeGARVAREN rows where one is blocked.